A door's location is only a cell plus an orientation. Code that places a door's sprite, or plays sounds and effects at it, needs the point where the door actually sits: the middle of the cell edge it occupies. That point should come straight from the door location.

Today a door location holds a Cell and an Orientation and can give a Direction: Right for horizontal, Down for vertical. A horizontal door sits on the top edge of its cell and a vertical one on the left edge. The midpoint of that edge is the natural anchor for the door's quads and for new work, such as playing one-shot media effects at the door. I want this midpoint computed in one place on DoorLocation, as a readonly Center property. Doing the orientation arithmetic at each call site invites one of them getting the edge wrong.

Horizontal gives (Cell.X + 0.5, Cell.Y) and vertical gives (Cell.X, Cell.Y + 0.5). Any other orientation value throws NotSupportedException naming it, rather than quietly returning the cell corner. I still need to check that System is imported so the exception resolves. A test should pin down both orientations, including negative cell coordinates, and confirm that an out-of-range orientation throws.